The codebase carries casts that convert values to the type they already have, such as float positions cast to float and generic deserialisation results cast to their own type. They add noise and hide the real conversions. Please remove them without changing any behaviour.

In the image annotation loop, the draw point is computed as `(float)field.PositionX * improved_image.Width`, and the same pattern is used for `PositionY` and `Height`. The position properties are probably already `float`, so the cast does nothing. The multiplication promotes the integer dimension to float either way. Before dropping the cast, I need to confirm the declared type of `PositionX`/`PositionY`. If it were `double`, the cast would be needed for the assignment to `float h` to compile. With `float`, the result is identical. The comment's example still holds: 0.5 and 0.9 on a 1920x1080 frame give 960 and 972.

The same cleanup applies elsewhere:
- the `IntPtr` cast on `pBuffer` in the Dahua callback
- the `Int64` and `long` casts around `DatabaseID` and `LastInsertedId`
- the report-data class cast on `cameraresult`
- the casts on `JsonConvert.DeserializeObject<T>`, which already returns `T`

Each of these relies on the source type already matching, which I should confirm. A test should check that annotation positions are unchanged for a known frame size.